The comments around the image upload flow describe it wrongly. They say OnActivityResult acts only on the image-picker request (PickImageId, 1000) and never answers mUploadMessage. They should say what the handler really does with the file-chooser result, so readers are not misled.

The doc comment on OnActivityResult says only the image-picker request is handled. Next to the StartActivityForResult call that opens the "Image Chooser" with FILECHOOSER_RESULTCODE, a note says the handler only acts on PickImageId (1000) and that mUploadMessage is not answered there. As I read the handler, that is stale. The file-chooser request is the one it handles, and the picked file goes to mUploadMessage. The other condition is still true: it acts only when the picker returns a result with data, and a cancel or an empty result is ignored.

No behaviour changes here, so I am not touching the handler. I am rewriting the summary to name FILECHOOSER_RESULTCODE and mUploadMessage while keeping the cancel and empty-result wording. I am dropping the two wrong lines by the chooser call and keeping the line saying the result arrives under request code 1. The same kind of stale-comment fix is needed in the wallet adapter's category note and the stockist dialog's itemsTodoTemp summary. There is nothing new for a test to cover.